The phonetic key fill stops too early in fill-empty mode. When a batch holds only records that get no key, such as numeric last names, it updates nothing and the fill counts as finished. Later records like "Brown" stay without keys. The fill should keep going until no outstanding rows remain past the cursor, whether it runs through the API, the plugin loop or the background chain.

Right now only RefillAll pages by a GUID cursor. The fill-empty pass sends AfterId null on every batch. Without a cursor, the only way to tell the end is "this page changed nothing." Rows that can't produce a key stay outstanding, so they come back on every request. Once a full page of them sits first by id, the fill ends without reaching the rows after them. I'll make both modes seek on the primary id after AfterId and return LastId. The plugin loop then threads pass.LastId forward, and the background chain carries lastIdThisRun forward. Both treat only a scan of zero rows as the end. The other way, filtering out unkeyable rows in the query, isn't possible, because whether a value gets a key is only known after encoding. Rows whose write fails are passed by the cursor too, and the remaining count still reports them.

This test threads lastId through perform_update with a page size of 2. It creates "123" and "456" plus a "Brown" with both key fields cleared. The loop stops when a page scans 0 rows. Then it asserts "Brown" gets "BRN". The other test files cover the 100-row batch chain in the same way.